At the end of a contest, the team ranking is computed twice: once to find the player's team place and again to award team points. It should be computed once and used for both, so the place and the awarded points come from one ranking.

When `endContest` runs, it calls `teamStanding()` inline to find the index of team 19 for `currentContestPlace`. In the `bTeamCon` branch it calls `teamStanding()` again into a local `order`, then walks it and adds `placePoints[i]` to the team at `order[19 - i]`. That repeats the ranking work. If `teamStanding()` can return different orders for the same results, for example through unstable tie handling, the reported place and the awarded points could also disagree. That needs a look, but reusing one list removes the question either way.

I will call `teamStanding()` once, right after `standing()`, into a local `teams`. I will use it both for the `IndexOf(19)` lookup and for the points loop, which replaces `order`. The call happens even in individual contests, which is probably cheap. The alternative is to compute it only inside the branch, but then the place lookup could not share the list. The loop bounds and the indexing stay as they are. A test should check that, in a team contest, the place and the awarded points come from the same order.